When a workout is added to a program week from the week popup, its row shows no length, and the same happens after saving and reopening the week. Added workouts should show their real duration, for example CORE BASICS showing 30:00, like any other workout in the program.

In the view model, adding `WorkoutToAddProgram` to a week builds a new `ProgramListVideoModel`. It copies the week id, day, start date, video id and name, difficulty and all the visibility flags, but it never sets `Duration`. The new entry therefore has no length, and the row shows none. The fix is to copy `w.Duration` next to the other video fields in that initializer. I could try to look the length up later when the row is rendered, but every other field is copied here at creation, so copying the duration here is consistent.

The other paths need the same field. The Android view that builds the model from `SelectedWorkout` should set `Duration`. The edit path that re-adds a picked workout gets a row that carries no length, so it probably needs to fill `Duration` from `Videos` by `VideoId`, keeping the existing value if no match is found. A test should tap add on Saturday, pick CORE BASICS and check that the row shows 30:00, then save, reopen the week, and check again.